The tooltip notification helpers in Quarovan.Standard.Forms.DExpress spell out the full namespace for ComponentBinding even though they live in that same namespace. The long signatures are noisy to read and maintain. They should use the plain type name, with no change in behaviour.

SetUpToolTipNotification and TearDownToolTipNotification both take a parameter typed as Quarovan.Standard.Forms.DExpress.ComponentBinding. The enclosing code already sits in namespace Quarovan.Standard.Forms.DExpress, so the qualification is redundant. The DExpress namespace is also gaining several new types, such as LabelEditPanel, PanelAction and MessageBoxManager, which all use short names. I want this helper to read the same way. Both bodies stay as they are: each pattern-matches the argument to ControlBinding, and the teardown still mirrors the setup so the static handlers don't keep the binding alive.

The only real risk is name resolution. A simple name could bind to a different ComponentBinding if another type with that name were visible. In C#, a type in the enclosing namespace is found before types brought in by file-level using directives, so the short name should still resolve to the same type. I'll still check that no conflicting ComponentBinding is visible from this file. No other file depends on the spelling of the parameter type. A clean build, plus the existing tooltip behaviour of showing on set-up and detaching on teardown, is enough to confirm nothing moved.